The Tasks code no longer compiles against the current shared collections library. That library now spells its collection change kinds and duplicate-key behaviour options differently. This file's collection-changed handlers still use the old member names, so the project fails to build. Update the handlers to the library's current names. Exceptions, task attributes, child tasks and parent tasks should keep reacting to add and clear notifications exactly as before.

Several handlers in this file switch or branch on `e.CollectionChangeType`. The exceptions handler dispatches `Add` to `AddException` and `Clear` to `ClearExceptions`. The `TaskAttributes_CollectionChanged`, `ChildrenTasks_CollectionChanged` and `ParentTasks_CollectionChanged` handlers each check for `Add` and then call `AddTaskAttribute`, `AddChild` or `AddParent`. These checks run after the `BeginInvoke` marshalling to the UI thread. The enum they compare against now names its members `eAdd` and `eClear`. Sibling code is moving in the same direction: `TaskExceptions` switches from `DuplicateKeyBehaviour.Replace` to `ReplaceValue`, and `Factory` calls are being qualified as `ApplicationManager.Factory`. So I am renaming references here to match. I am not adding an alias or a shim in the library, because the rest of the codebase is already moving to the new names.

I am not touching behaviour. The `default` branch of the switch and the threading checks stay as they are. I should check that `eAdd` and `eClear` mean the same thing as the old members. If the underlying values changed, any persisted or interop comparison could break, so I need to look at that. I should also search the rest of the project for leftover `CollectionChangeType.Add` or `Clear` uses. A test should raise add and clear events on each collection and confirm that the matching item shows up or is cleared.